In the Tx power table view for chip 0x8821C, the choice between Path B and Path A on the 2.4G band depends on comparing DefaultRFPathSetting against a bare 0. That magic number hides what the setting means. It also breaks if the setting's values are ever reordered or typed differently. The check should be written against the named RF path setting for the 2.4G BTG configuration, so readers can see why Path B is picked. Behavior should stay the same wherever the named value matches the old meaning of 0.

Right now, when Global.ChipID is 0x8821C, this form forces the path in four places. One is when the first view is displayed: if DefaultRFPathSetting equals 0, it shows "2.4G", "Path B", "CCK-1T", and otherwise "Path A". The other three are the handlers that read band and rate from the combos. There, 2.4G together with a setting of 0 gives "Path B", and every other case gives "Path A". The comments say "DefaultRFPathSetting 0", which tells a reader nothing about what 0 stands for.

I want each of these to compare against Global.RFPATH_SETTING.RFPATH_2G_BTG and to update the comments to match. This only works if DefaultRFPathSetting is typed as that enum. Otherwise the comparison won't compile, or it will need a cast. I still need to check how DefaultRFPathSetting is declared in Global, and whether RFPATH_2G_BTG really has the value 0, so the behavior doesn't change. If DefaultRFPathSetting is still an int, the cleaner fix is to change its type rather than cast at each call site. Any code that assigns to it would then need a look too. I'm keeping the four checks inline instead of pulling them into a helper. The change stays small, and the structure of the existing handlers stays as it is.

For edge cases, the 5G band must still give Path A whatever the setting is, because the band check comes first in the combo handlers. The first-view branch has no band check, but it always shows 2.4G, so that is consistent. A test should pin down four cases for chip 0x8821C: 2.4G with RFPATH_2G_BTG gives Path B, 2.4G with any other setting gives Path A, 5G with RFPATH_2G_BTG gives Path A, and the initial display uses the same rule.